The form interactor calls the shared path helper that adds or strips a trailing slash, and the language-resource object for message and caption strings, through opaque names. Nobody reading the folder checks, radio-button labels or shortcut captions can tell what those calls do. The helper and the resource accessor are getting descriptive names across the project, and this class has to follow so it still builds and reads clearly. Nothing visible to users should change: the same paths, length checks, labels and messages as today.

Today this class reaches the path-normalising routine as M2FLib.x0040(path, addSlash, slashChar) and the localised strings as LanReg.x0488.ResString(id, type, args). The routine is everywhere. It builds the rdbDirectory1/2/3 and rdbPrevious labels, puts together GetPath from root, main, sub and sub2 folders, and enforces the 195-character limit on cboSaveIn.Text and in the shortcut dialog. It compares the target against LocalApplicationData, seeds BrowseFolder, and trims entries returned by Directory.GetDirectories before the combos are filled. The resource object supplies message 101 for unreachable drives, 254 for the local-app-data refusal, caption 241 for a missing SharePoint list name, and the shortcut form captions 252, 54, 253, 52 and 69.

These are plain call sites, so the defect is only readability. The names don't say what they do, and once the library publishes the helper as GoodPath and the accessor as LanReg.LAN, the old names here will stop compiling. The shared module, InteropForms and Legacy already switch to GoodPath and LanReg.LAN.ResString. One caller changes from LanReg.x0488().get_ResString to LanReg.LAN().ResString, and Legacy also picks up GetUserFolder and the AlriTo.mcInterface import. This class has to match or the build breaks.

I'm keeping it a straight one-for-one rename at each call site. Every argument stays as it is: the True/False slash flag, the explicit "\" or the computed Slash/Subdir character, and the nesting, as in the double GoodPath around the KlPr and Corr roots when building RootDirName. I could add a local wrapper or an alias so the old spelling keeps working, but that keeps the unclear name alive and gives two ways to reach the same thing. Tidying other opaque helpers used here, such as PublicValues.x0187 and x0190, would widen the change with no need, so I'm leaving them alone.

The edge cases are all about not disturbing behaviour. The 195 comparison still measures the slashed form of the path. The LocalApplicationData test still compares the unslashed forms and keeps its length guard first. The rdbDirectory3 label still applies the helper to the shortened, ampersand-handled text with Subdir as the slash. The ResString overload with Nothing as the argument array stays the same, and the substring trick that turns caption 69 into "Close"-style casing keeps calling ResString twice. The comment above m_SuggestedPath still says "after x0040". It should probably be reworded to the new name, and I want to look at it.

Beyond this class, I should search the whole project for any remaining x0040 or x0488 references, including late-bound or VB6-interop callers that used the get_ResString accessor form. I also need to confirm that GoodPath keeps the same signature, with parameter order path, add-slash flag, slash character.

A test should show the project compiles with no remaining reference to the old names, and that the output is unchanged. Tests for GetPath should pin the concatenated result from root, main and sub folders with single backslashes. A path of exactly 195 characters after normalising should pass and one more should fail. A target inside LocalApplicationData should raise message 254, and the radio labels for Directory1/2/3 and Previous should read the same as before. The shortcut dialog captions should also match what the resource table returns for those ids.